In the swipe-speed update of this UI scroll code, the local that holds the result of QuaneRen.GetFrameTime is named frameTimePercent, which suggests a percentage. The value is only used as the frame time that divides the touch delta. The name should say what the value is, so readers don't misjudge the units of swipe speed. Behaviour must stay exactly the same.

In the update path, once IsActive() passes, the code takes QuaneRen.GetFrameTime(Time.smoothDeltaTime) and stores it in frameTimePercent. While m_Dragging is set, it shifts the swipeSpeed_ history down by one slot and divides (lastTouchPosition_ - previousTouchPosition_) by that value to fill swipeSpeed_[0]. Then it increments swipeSpeedNumber_ and clamps it to SWIPE_SPEED_NUMBER_MAX. The "Percent" suffix suggests a ratio, but the value is used directly as the per-frame time divisor. Someone reading it could wrongly scale it by 100 or think the speed is normalised.

I'll rename it to frameTime rather than changing what GetFrameTime returns, because this is only a clarity fix. The variable is local, and so far I only know of the division in swipeSpeed_[0] as a use. I still need to check that nothing further down the method uses the old name, since every use has to change together. A test does not need a new assertion. It only needs to confirm that swipe speeds for a given drag and frame time come out the same as before.